The startup code that fills in the branch name, address and telephone number keeps its table rows in variables called itRow and tRow. These names don't say which table each row comes from, so a reader has to trace back to the GetTableRowX call to tell the setup row from the branch row. The variables should be renamed so each one says what it holds. This fits the wider effort to replace unclear identifiers across the codebase. Behaviour must stay exactly the same.

After the lookup cache is initialized, this code fetches row 1 of Lookup.Table_Setup into itRow. When Program.BranchId is zero, it decrypts the company name and address from that row with TSecurity.Decrypt256Ex and reads the telephone number as plain text. Otherwise it fetches the branch's own row from Lookup.Table_Branch into tRow and reads Field_Name, Field_Address and Field_TelNo without decrypting. The logic is fine. The trouble is only that itRow and tRow tell the reader nothing, and the encrypted-versus-plain difference between the two branches is easier to follow when each variable names its source table.

I'm renaming itRow to setupRow and tRow to branchRow. I'm not restructuring anything, such as pulling out a shared helper for the three assignments. The two paths read different fields and only one decrypts, so merging them would hide that difference and make a naming cleanup into a behaviour risk. The setup row is fetched before the if and stays there, even though only the zero branch uses it. Moving it changes when GetTableRowX runs, and that is outside this task.

Both names are local to this method, so nothing else needs updating inside this file. Related cleanups elsewhere follow the same pattern, such as tranPars and kdatPar, and replacing the cast of -1 with Lookup.Table_None, but they are independent. A test only needs to confirm unchanged results: branch id zero still yields the decrypted company name and address and the plain telephone number, and a nonzero id still reads its values from its branch row.